The business-layer types are referenced through the run-together namespace PrilaDex.HandelBusinessLayer. Some files already use the dotted PrilaDex.Handel.BusinessLayer form, such as the Products entities, while most still use the old one. The namespaces should be unified under PrilaDex.Handel.BusinessLayer so the naming is consistent with the rest of PrilaDex.Handel and the project keeps compiling once the old name is gone.

This repository imports Entities, Entities.Inventories, Enums and Interfaces.Navigators from PrilaDex.HandelBusinessLayer. Inside the method that builds an AmountReservationsSummary when amountReservationState is null, it also spells that type out with a fully qualified name. If the business-layer types move to PrilaDex.Handel.BusinessLayer, both the using directives and that qualified name have to change. The qualified name matters most, because fixing only the usings would leave it unresolved. I am doing a straight rename rather than adding aliases or keeping both namespaces. A mixed state already exists elsewhere, for example where Products entities are imported from both spellings, and aliases would keep that ambiguity alive.

The same change is needed in every file that refers to the old prefix. That includes repository interfaces, EF mapping classes such as AmountReservationsSummaryMap, events, view models, `using X = ...` aliases like ProductElement, and fully qualified return types in interface signatures. I should search the whole solution for "HandelBusinessLayer" so none are missed, XAML and config strings included. No behaviour changes, so the real test is a clean build. The inventory reservation path should also still create a summary with InventoryId and ProductId copied from the inventory state.